The qualification forms in WELRITEC.Bid.Struct.View each keep their QualificationInfoChangeEvent subscribers in a private delegate field with a meaningless short name, and the name differs from form to form: hv, fw, gb. Anyone reading the raise sites or the event accessors cannot tell what the field holds, and comparing the forms is harder than it should be. The backing field should carry a descriptive name that states its purpose, and that name should be the same in every one of these forms. Behaviour must not change.

In this form a private EventHandler field named hv stores the subscribers of the qualification-change event. It appears in three places. One is the raise site, where the form brings FLPpanel to the front and then calls hv(null, null) if hv is non-null. The other two are the custom add and remove accessors, which read hv, combine or remove the handler, and retry with Interlocked.CompareExchange on ref hv until no other thread has swapped it in between. There is also the doc comment above the field, which names hv.

The name hv does not say what the field holds. The sibling forms use fw and gb for the same role. I am renaming all of them to qualificationInfoChanged. It names the notification that the field delivers, and it stays distinct from the public event, so the accessors cannot be confused with the field. I considered replacing the hand-written CompareExchange loops with a field-like event. I am not doing that, because it would go beyond a rename and would change each accessor's structure. The rename must reach every use: the raise check, the invocation, both initial reads, both ref arguments to CompareExchange, and the comment text. Any code use that is missed will fail to compile, which makes it easy to find. The local variables _hv, _hvOld and _hvt can keep their names, since they only live inside the loops.

Nothing observable changes, because the field is private. A quick test should subscribe a handler and then trigger the path that raises the event. It should check that the handler is called once with a null sender and null args. After the handler is unsubscribed, it should not be called again.